Two URL-building blocks in the configuration services code name their local Uri variables after the wrong pages. The pending-tasks link is held in a variable named for approving a task, and the run-history link in one named for operation details. Rename them so the names match the pages they build, which helps readers and makes future edits less error-prone.

Both helpers build a link the same way. They parse baseUrl as an absolute Uri, combine it with a relative path from WebUIConstants, and assign the string form to url, with a catch for malformed input. The first block combines WebUIConstants.PendingTasksURL but stores the result in approveTaskUri. The second formats WebUIConstants.RunHistoryURL with operationID but stores the result in operationDetailsUri. Those names probably survive from earlier page targets, and now they point a reader at the wrong page.

I am only renaming to pendingTasksUri and runHistoryUri. I am not touching the constants or how the URIs are built, so the strings returned and the exception handling stay exactly the same. Both variables are local to their try blocks, so nothing outside needs updating. I should still search for the old names to be sure. No new test is needed, but any existing tests on these URLs should pass unchanged.